Several controllers still wrap results from the business-layer lookups in casts they no longer need. User-name lookups are written as `((TUser)_ITUserBll.FindEntityByGet(...)).UserName`. Entity fetches end in `as PPositionConstruction`. Other spots cast a `JObject.Parse` result to `JObject` or wrap a new `Guid` in `(Guid)`. These lookups are typed now, so the casts are only noise and make the call sites harder to read. Remove the needless casts in the assess-group user-map controller and the other affected controllers, and keep behaviour exactly as it is.

In this controller the creator's display name comes from `_ITUserBll.FindEntityByGet(entity.Sys_Creater)`, and the call is wrapped in an explicit `(TUser)` cast before `.UserName` is read. This happens in three list projections and in the single-entry JSON object. The same pattern appears when a new `PAssessGroupUserMap` gets its `UserName` from the selected `userId`. Elsewhere in the project, `_ITUserBll.FindEntityByGet(...)` is already used with no cast. One example is the import code that assigns its result straight to `PaymentPM.TUserOID`. That suggests the user BLL lookup is typed to return `TUser`, so the cast converts nothing, though it is worth confirming on the interface.

The casts probably date from a time when these lookups returned a base or object type. Now they are just clutter. The fix is to drop the `(TUser)` wrapper and read `.UserName` directly on the lookup result. I am not replacing the lookup with an `as` cast plus a null check. That would add new behaviour around missing users, and this is meant to be a pure cleanup.

Removing an identity cast changes no behaviour in the edge cases. When `Sys_Creater` is `default(Guid)`, the ternary still yields an empty string and never calls the lookup. When the user is not found and the lookup returns null, dereferencing `.UserName` fails the same way it did with the cast. A `(TUser)` cast on null does not throw by itself, so the failure point does not move. I am deliberately leaving that behaviour alone.

The same cleanup applies in the other controllers. In the little-wishes controller the `_ITUserBll` field is cast to `ITUserBll` before `FindEntityByGet` is called. In the position-construction controller `FindEntityByGet` ends in `as PPositionConstruction` in the delete, `SetTop`, `CancelTop` and `AddRead` paths. For these to be identity conversions, the position-construction BLL's `FindEntityByGet` probably needs to return `PPositionConstruction`, which needs a look. If it does, dropping `as` is harmless, because `as` on an already-typed value keeps null as null. The delete loop's `owned != null` check therefore still works as before. A SysModule controller casts `JObject.Parse`, which already returns `JObject`. The payment import wraps `new Guid()` in `(Guid)`. None of these touch logic, and I should check that the files compile once the casts are gone.

Tests only need to pin down that nothing changed. A list or detail request for a record with a known creator should still return that creator's `UserName`. A record whose `Sys_Creater` is the empty Guid should still return an empty `Sys_CreaterName`. Adding users to an assess group should still store the user name taken from the given `userId`. SetTop and CancelTop should still toggle `IsTop`, and AddRead should still increment `PV` by one.